The two discount helpers in the MelteDex code, `getdiscount` and `getDiscountValue`, use local names that say nothing about their role: `twoD`, `Y_Value`, `x_value`, `number`, `finalNumber`, `nonequalNumber`. The casing is also mixed, with `MaxCount` next to camelCase locals. This makes the lottery table lookup and the most-frequent-value search hard to read and review. The names should describe what each variable holds and follow one casing style. What the methods return and how they behave must stay exactly the same.

`getdiscount` builds a 5 by 9 integer table and picks a random index with `gen.Next(0, 5)`. It then copies the nine entries at that index into a new array through a throwaway `discountValue` temporary. The names `twoD`, `Y_Value` and `x_value` describe a coordinate system rather than what the values are. Since the first index selects one of the five rows and the loop walks the nine columns, I'll call them `discountTable`, `row` and `column`. I'll also assign straight from the table into `discountLoto`, because the temporary adds nothing.

`getDiscountValue` counts how often each candidate value appears and keeps the one with the highest count. Here `number` is really a count, `finalNumber` is the most frequent value found so far, and `nonequalNumber` is the value being tested. The name `nonequalNumber` is actively misleading, since it is compared for equality. I'll rename these to `count`, `mostFrequent` and `candidate`, and lowercase `MaxCount` to `maxCount` to match the other locals. I'm keeping the loop bounds, the starting values and the strict greater-than comparison exactly as they are. This task is readability only, and whether those bounds are right deserves its own look rather than being mixed into a rename.

All of these are locals, so no callers or signatures change. A test should pin down that `getdiscount` returns a nine-element array equal to one of the table's rows. It should also check that `getDiscountValue` gives the same result as before for a few fixed inputs, including one where no value repeats.